Each of our play-through test classes (champion, infinite mode, tutorial and run tests) has its own private copy of the same two helpers. One presses a named button and advances a frame. The other checks that a given level is loaded and no screen change is in progress. They are byte-for-byte duplicates. Any change to how a test presses a button, or to what counts as "on a level", has to be made in four places and can drift between them. The tests should share one definition of these steps, and their behaviour should stay exactly as it is today.

Today ChampionTests, like its sibling classes, declares a static Click(name) that finds the GameObject by name and asserts it is not null. It then sends OnPress true, OnPress false and OnClick, and runs one Engine.Frame. It also declares OnLevel(level), which is true when Application.loadedLevel equals the level and ScreenManager.instance.isChangingScreens is false. InfiniteModeTests, TutorialTests and RunTests carry identical copies. Every navigation helper in this file goes through Click: ToSetupScreen, StartRun, StartRunAs and the locked-champion test.

The tests already share a Game helper class, with Start, Restart, ToTitleScreen and RunUntil. That makes it the natural home for these steps. I'll move both helpers there as public Game.Click and Game.OnLevel, with the same bodies. A shared base class for the test classes would also work. But the tests already call Game statically for every other step, so a static helper matches what they do. RunTests also duplicates the title-to-game-screen path that goes through the play button and the six comic panels and marks the tutorial as seen. I'll add a Game.ToFirstRun for that and use it there. The copy in TutorialTests stays, because that file wants the tutorial left unseen.

In this file the change is only renaming the call sites. I have to keep the order of steps exactly as it is. The infinite-mode toggle is clicked before the optional champion toggle, and both come before waiting on the title screen. The wait for the setup screen still also requires "piltoverblitz" to exist. The extra 0.2-second idle still follows. StartRun's wait for GAME_SCREEN_INDEX deliberately uses Application.loadedLevel directly, not OnLevel, and I'll leave that as it is. The null assert in Click must survive the move, so a missing button still fails the test at the click and not later.

Game needs access to Xunit's Assert, ScreenManager and Engine. I'll check that the project holding Game already references them. No new test is needed: the existing champion, infinite-mode, tutorial and run tests exercise every path through the shared helpers. They should pass unchanged, and that shows the behaviour is the same.